The receive-and-distribute tally wizard gives no way to tally goods. After picking purchase bills, a user should be able to opt into tallying. On the outbound-bill step they should then see the materials, adjust or split quantities, and give each line a tally storage location.

The layout helper class already has static helpers such as SetColumns and SetSelect. The grids they configure appear to come out read-only. The new classify grid on the outbound-bill page has to let the user edit Qty in place. It also has to let the user pick StorerID from a grid lookup editor (rpsStorerID). Toggling ReadOnly and AllowEdit by hand in the page would spread DevExpress plumbing across wizard pages. One small helper beside SetColumns keeps that plumbing in one place.

The helper sets the editor only when one is passed, so passing null keeps the column's current ColumnEdit, as Qty does. It then clears ReadOnly on both the column options and the repository item and turns on AllowEdit. It writes to column.ColumnEdit.ReadOnly without a null check. That probably relies on SetColumns assigning an editor to every column, which I still need to confirm. A test should show Qty and StorerID become editable while the other classify columns stay read-only.